The battle record gives the view only where each hero stands, faces and how fast it moves in each frame. It leaves out what happened in the fight: hits, kills, behaviour changes such as attacks, target changes, stat buffs and debuffs, status changes including death, heals, projectiles, effect areas and strategy card uses. So the battle screen cannot follow the fight. Team hit-point bars, the raid boss bar and damage label, kill notices and portraits stay still. Each recorded frame should carry everything the battle did in that frame, for live and replayed battles alike.

Today `MatchRecord.Record` builds a fresh `FrameChanges` for the frame. It fills only `PlacementChanges` with position, direction and speed for heroes that are not dead, then stores the frame. `InitializeCommands` clears the frames and records frame 0. Every other collection on `FrameChanges` stays empty: kills, hit-point changes, effect hits, behaviours, targets, stats, buffs, statuses, game objects and card snapshots. The view reads `KillSnapshots` in `ApplyLogicUpdate` and would read the rest, but it never gets anything, so nothing beyond movement reaches the screen.

The battle already raises events for much of this. The logic effect processor raises one event carrying hit data and another for applied effects. The battle raises `DamageDealt` with killer and target. Each hero raises `BehaviorChanged`, `TargetChanged` and `StatChanged`. The record should subscribe to these once, at set-up. Whatever they report between two `Record` calls should collect in a pending `FrameChanges`, and `Record` should take that object, stamp the frame number on it, and start a new one. Creating the pending object lazily lets events that fire before the first `Record` still land in frame 0. The event carrying hit data is named `HeroSummoned`. The name is unclear, but its arguments are target, skill, damage, critical, evaded, immune, ranged and damage type, so it maps onto a `DamageInfo`, with damage turned into a negative amount. For stats I record the hero's current value of the changed stat and add a buff or debuff key by the sign of the change. When listening starts, I also record each hero's existing target, so the view knows it from the first frame.

Some changes have no event, so the record must compare what it last told the view with what the hero shows now. Behaviour can be forced by a status without `BehaviorChanged`, so I keep the last behaviour per hero and add a snapshot when it differs. Statuses are compared as sets, giving added and removed snapshots; that is how `Dead` reaches the view. Hit points are harder. Heals and life steal raise nothing, so I replay this frame's hits over the last known hit points, skipping evaded and immune hits and clamping between 0 and `MaxHitPoint`. If the result differs from the hero's real `HitPoint`, I add one extra change for the difference. Projectiles and effect areas are compared by `EntityId` against what the view was last told, giving created and removed snapshots.

Edge cases: only heroes present when listening starts are tracked, since the comparisons check the stored dictionaries. Dead heroes still go through the status and hit-point comparison, so the frame where a hero dies shows its death, while placements still skip the dead. A projectile with no target gets `EntityId.Invalid`.

Card use needs a hook. The card pile's `CardMoved` event has to fire when a card actually takes effect. So the card pile gets a method that raises it, and the card's apply path calls it after committing cooldowns and before the logic effect processor resolves. Listening must also begin in the recording and replay set-ups, and `Frame` on `FrameChanges` must be settable. I also need to check that the hero and card events are subscribed only once per battle, so no snapshot is recorded twice.

Tests should check that a replayed battle's frames hold the card in the frame it was used, frame 31. They should also check that some frame has both a negative hit and an effect hit, that some frame has a `NormalAttack01` behaviour, and that both kill snapshots and `Dead` status additions add up to the number of dead heroes. In the UI, team bars and the raid boss bar should move and the damage label should show a positive number during the fight.